The "valid from" and "valid until" date pickers on FormVerguetungssaetze are filled by turning each stored date into text and letting the picker parse that text back. The result depends on the machine's culture settings and on how an empty date happens to be written out, so it is fragile. The pickers should receive the stored date directly. Where no date is stored, they should keep showing today's date, as users see now. The form must still open, and adding a new record from the binding navigator must keep working, without errors.

Right now loadGueltigAb and loadGueltigBis each read eight values with SQL.runSelectAtomicSql. The Gueltig_Ab reads go into TextBoxGab1 to TextBoxGab8, which are date pickers despite their names. The Gueltib_Bis reads go into DateTimePickerBis1 to DateTimePickerBis8. Each value passes through saveCastToDateTime and is then assigned to the control's Text property. A Date assigned to a String property is converted with the current culture, and the picker then parses that string back into a date. The existing comment in loadGueltigAb admits that this trip through Text is how the date reaches the picker.

That trip causes two problems. The stored value is formatted and re-parsed in whatever culture the machine uses, so correctness rests on format and parse agreeing, with day/month order as the usual hazard. The empty case works only by accident. When nothing is stored, saveCastToDateTime probably returns the default Date. That default is written as "00:00:00", and the picker reads that time-only text as today. Users are used to seeing today in those fields, so that behaviour has to survive.

The obvious fix is to assign Value instead of Text. But assigning the default Date straight to Value would probably throw, because DateTimePicker rejects dates before its MinDate. So the empty case needs an explicit, sensible date before anything touches the control. I will give saveCastToDateTime a fallback argument and pass Today at all sixteen call sites. That states the current behaviour openly instead of relying on the string parse. I could add an If around each assignment instead, but that would double the length of two already repetitive methods. I will also replace the old comment with one that explains why Today is the fallback, so no one later mistakes it for an arbitrary choice.

A few edge cases need a look. Today carries a midnight time. Parsing "00:00:00" probably gave today at midnight too, but I should confirm, and the pickers probably show only the date anyway. A stored date before the picker's MinDate would now reach Value and probably throw. Text may have reacted differently, so I should check whether the table can hold such values. Null, DBNull and unparsable results all need to map to the fallback inside saveCastToDateTime, not just the default Date.

Beyond this form, the helper itself needs the new optional or overloaded parameter, in whatever module it lives. Existing callers that omit it must keep their old result, so the default should reproduce what the helper returns today. I should also search for other places that assign a Date to a picker's Text and decide whether they need the same treatment. The save path that reads these pickers back should keep working unchanged, since Value carries the same date.

For testing, the harness in StammdatenTests is the quickest check. It opens FormVerguetungssaetze, pumps messages with Application.DoEvents, clicks BindingNavigatorAddNewItem, and closes the form. That exercises loading and the add-new path without an exception. Beyond that, I would want to pin down two results. With no stored date, each picker should show today. With a stored date, the picker's Value should equal it exactly, whatever the current culture. A unit test of saveCastToDateTime should cover its null, DBNull and valid inputs against the fallback.